The wall tests read as if they cover user journeys. "AWallIsDrawnBetweenTwoTapsWithTheChainTool" and "AMovedPoleIsPutBackByUndoWithItsWall" suggest that a user can start the chain tool and press an undo on the menu bar. Per the README, nothing in the app starts the wall tool and nothing calls the undo. The tests should say plainly that they pin the wall tool's rules and are not jobs a user can do. This matters so that readers do not mistake them for coverage of reachable features.

Today the file has two wall tests built on DrawWall. DrawWall opens a new floor and feeds two recorded taps to the chain tool. The first test checks that there are two poles, that the wall is 3 long and centred at x 2.5, and that the end pole's connected walls hold only this wall. The second drags the end pole's marker to (4, 0, 5), checks the wall grows to 5, and then calls NodeSync.Undo. A comment calls that "the menu bar's undo". The README says nothing in the app starts the wall tool, and the undo has no caller either, so the names and that comment claim journeys that do not exist.

I'm not deleting them as dead code, because the geometry and the undo behaviour are still worth pinning as rules. Instead I'll merge the two into one test named as a rule, TheWallToolsRules_TwoTapsMakeAWallBetweenTwoPolesAndAPolesMoveIsUndoneWithIt. The second test already redrew the same wall, so one flow reads more honestly as a single rule. I'll expand DrawWall's summary to say this is a rule, not a job, and reword the undo comment to say it has no caller in the app. I'll also drop the aside about batch routes, which no longer explains anything here.

This follows the same relabelling in the log and dimensions tests, each now prefixed "TheXRule(s)_" and citing the README. All the assertions stay exactly as they are: two poles, length 3 then 5 then back to 3, and the pole back at z 1 after undo. So the merged test still pins both the drawing and the undo together.